The scene controller no longer builds against the rest of the project. Several methods it calls on the 3D house, the 2D drawing script and the drag-and-drop loader now need more arguments. Other scripts call two of the controller's own methods (the D3 price-option lookup and the iOS toast) with fewer arguments than those methods accept. A type the controller uses also lives in another namespace now. The controller should compile again. Deleting walls, points and the kick and top lines from the menu should still act as user edits, and product replacement should keep working as before.

The controller calls several methods with their old signatures. fnDeleteTiJiaoXianAndDingXian calls CHouse3D.cHouse3D.DeleteTiJiaoXianAndDingXian() with no arguments. The mobile menu's DeleteAction calls DrawRoomScript.drawRoomScript.DeleteWall with only the chosen wall, and DeleteSinglePoint with only the chosen point. The product path calls DragEndCreateLoadingBox.ReplaceProductByProductDto(produceData, null). Those methods have since gained parameters, probably flags tied to the new 2D undo/redo history, so these calls no longer resolve. The controller also needs the TormeTia namespace, because something it refers to probably now lives there.

For the deletions I pass the flags explicitly. I don't rely on defaults in the callees. A menu delete is a user action, so I pass true for the line deletion, true for the point deletion, and true, true for the wall deletion. That probably means it gets recorded and that what hangs on the wall goes with it, and I still need to check each callee's parameter names to be sure. For ReplaceProductByProductDto I pass false. The replacement after a data refresh is not a fresh user edit, and it should behave as it did before. I want to confirm that false keeps the old behaviour and doesn't skip work the callee used to do.

The reverse problem is in the controller itself. Other scripts now call fnGetD3ProductPriceOptionDetail with only dID, and fnNewAlertCommonToast3DToIOS with only a message. I make dGUID default to null and Status default to 0 rather than adding overloads. That keeps a single code path, and existing two-argument callers are unaffected. I still need to check that the lookup handles a null dGUID, either by searching by ID only or by not passing null into the database query. I also need to check that status 0 is a sensible default kind of toast.

A test should check a few things. Deleting a wall or a point from the mobile menu should remove it and create one history entry, and undo should restore it together with the products and images that went with it. Removing the kick and top lines should work the same way. Replacing a product from refreshed data should not add a spurious history step. Calling the price lookup without a GUID should return a result or null and not throw.